The colour filter picker for My Items always shows every colour button, and callers can't change its heading. Pages that only support some colours need to show just those, and each page needs its own title. Without that, users see colour options that do nothing or don't fit the context.

Today this colour picker component only takes the currently selected colours through SetSelectedColors and keeps them in _selectedColors. Its header label and the set of buttons in _container are fixed by the layout. The My Items filter settings are being extended to carry several picks per kind and per-page filter sets. Because of that, the colour picker has to be configurable from outside. Callers need to set its heading, and they need to say which colours it offers. I'll expose a Title property that reads and writes _label.text directly instead of caching a copy, so it can't drift from what's shown.

For the choices, I'll rely on the existing naming convention, where ButtonRed is the button for Red. I'll walk _container.Children() and set each one's display to Flex or None. I won't rebuild or remove buttons, because hiding them keeps the layout and any wired-up callbacks intact. The name comparison should be case-insensitive, so "red" and "Red" both match. A child whose name doesn't match any choice gets hidden. Nothing here handles a null choices array, so I need to check whether any caller might pass one. The file also needs System.Linq and System imports for Any and StringComparison. A test should check three things: matching buttons show, the rest are hidden, and calling again with a different set restores buttons that were hidden earlier.